At startup, when the calibration coefficient dialog has a coefficient that is not a number and the user clicks OK with the mouse, the warning appears but the dialog can still close. The same happens in the measurement parameter dialog. A rejected OK should leave the dialog open with its values, so the user can correct the entry instead of carrying on with bad input. The tests should click OK the way a mouse does and catch this.

Today the shared button helper gives btnOK a DialogResult of OK even when there is an OK handler. The handlers in the coefficient and parameter dialogs try to cancel this by setting the form's DialogResult to None. The test helper ClickOK calls PerformClick, and under that the dialogs stay open. I think a real press, where the button captures the mouse and the release fires the click, does not behave the same way while a message box is shown, because the button's own DialogResult still drives the close. I'll check that. Relying on a reset after the fact is fragile. It is cleaner for an OK button that has a handler to carry no DialogResult at all, and for each handler to set DialogResult to OK only after validation passes. Then no path closes the dialog by default.

For this startup test, ClickOK will now press and release like a mouse. I'll enter "abc" in the third coefficient box, answer the message box, and record its text, which should be "Enter a number for each coefficient.". Then I'll check that the dialog is still among Application.OpenForms. That is a stronger check than Visible, which is probably unreliable while a close is pending. Finally I'll restore the value and press OK again, so the rest of the startup flow runs unchanged. The asserts stay outside the dialog callback so a failure is reported cleanly. The parameter dialog test needs the same open-form check.